The close command's private helper is called ClosedWindow, which reads like an event rather than an action. The local that holds the root MainPage is called Port, which misleads readers. Both names should say what they do, and this should match the other command classes that use the same lookup.

Today the command's Execute calls a private method ClosedWindow. That method checks whether Application.Current.RootVisual is a Ls600OnlineVisualisierung.MainPage. If it is, it casts the root to a local named Port and takes its LayoutRoot as the Grid to work on. The behaviour is fine, but the names are not. ClosedWindow sounds like a past-tense notification, and Port suggests a connection rather than the main page. I rename the method to CloseView, an imperative name for what Execute triggers. I rename the local to mainPage, after its type.

This is a pure rename, so the type check, the cast, the null check on LayoutElement and everything after it stay as they are. The method is private, so the only caller to update is Execute in this class. The same cast-to-Port pattern appears in several sibling command classes, and they get the same mainPage rename to stay consistent. No behavioural test is needed beyond the build still compiling.